The shared formula helpers such as Serializer, Without, UpdateSeats and ReadFile are being consolidated under TParsedToken instead of IsTypeFunction. Call sites still referencing IsTypeFunction need to point to the new owner so the project builds and keeps one home for these helpers.

Right now OnFailed checks both corners of the reference by calling IsTypeFunction.Serializer twice, once with CommandTimeout, MenuBar, Adapter and once with MoveLayerUp, FastDecode, Lifetime. If either check fails it returns ErrValue. Only when both pass does it compare the sheets to decide whether the range can collapse to one cell. The helpers are now owned by TParsedToken, and the same switch is happening at call sites across the formula code: Placemark, the date/time argument readers and the reference evaluators. So this file has to follow, or the reference probably won't resolve.

I'm only changing the qualifying type name. The arguments, their order and the ErrValue returns stay exactly the same. I'm not adding a forwarding alias on IsTypeFunction. That would keep two names alive for the same logic, and the point is to have just one. Existing tests should pin the behaviour: a bad corner on either side still gives ErrValue, and a multi-sheet range is still handled the same way. I should also search for any remaining IsTypeFunction references that could break compilation.